The dialog code in Hword.Dlg fills its lists with loop variables named `str` and `str2`. These names say nothing about what the values are, so the code is harder to read. Each loop should name its variable after what it holds, such as a bookmark name or a mail-merge field name. Behaviour must stay exactly the same.

In this dialog, two loops go over the `bookmarkNames` array from `HwordApp.Marker.GetBookmarkNames(...)` and wrap each entry in a `Data` added to `list`. One loop calls its variable `str` and the other `str2`. The `2` suffix suggests the loops once had to avoid a name clash. They don't: each variable is scoped to its own foreach. So I can name both `bookmarkName` and they won't collide. The null checks, the `list.Clear()` before the second loop, and the `list.Count > 0` check stay as they are.

The same generic `str` naming shows up in the other dialogs that loop over mail-merge column names from `GetAllMailMergeColumnNames` and `GetAllMailMergeRealColumnNames`. I'll rename those to `fieldName` in the same pass so the dialogs read the same way. This is a pure rename, so there is no new logic to test. Existing behaviour should hold: the lists still get one `Data` per name, in the same order.